The beam form doesn't build against the current resources and settings code. Its toolbar buttons (open, save, get beam, delete, to DWG, to list) load their icons by calling the resource accessors as if they were methods, but the resources class exposes them as properties. The CAD-connect handler also reads two settings by their old cryptic names, and those names have been replaced across the project with descriptive ones. I want the form to compile and to use the same setting names as the rest of the code, with the toolbar icons, CAD window handling and command sent to CAD behaving exactly as before.

Right now the designer code for the toolbar sets each button's Image from `UtilityBeam.Properties.Resources` with a trailing pair of parentheses, for example `OpenFileImage()`, `SaveFileImage()`, `GetBeamImage()`, `DeleteImage()`, `ToDwgImage()` and `ToListImage()`. A strongly typed resources class normally exposes each image as a static property. Calling one like a method is a compile error, so these six assignments have to read the property directly, still cast to `System.Drawing.Image`. Another form in the project does the same thing with `Resources._3()`, so I'll treat both places the same way.

The second problem is in the handler that connects to CAD. It reads `BeamSettings.GeometryHelpers.Setup.SQ_ZXH` twice and `SQ_BS` once. The setup members are being given descriptive names everywhere. The CadDimensionTools code now reads `ZxhEnabled`, `KqyyEnabled`, `ZzywEnabled` and `XbywEnabled`, and the setup dialog's SaveSetup writes names like `AnchorColumnFormula` and `ContractionAllowance`. Once the old names are gone, this form stops compiling too. So I'll move it to `ZxhEnabled` for the window toggle and `LevelIndex` for the value appended to the command.

I could keep the old names as aliases that forward to the new ones, and leave this form alone. I don't want that. It would leave two names for each setting, and the other callers are already moving to the new names. Switching this form keeps the whole project on one naming scheme. The same goes for the resources: there's nothing to gain from adding method wrappers just to keep the parentheses, when the generated properties already give exactly what the buttons need.

Behaviour has to stay exactly as it is, so I need to get the conditions right. CAD is maximised when it is currently minimised, or when the ZXH flag is false. The command is `"ShowSyneTroGiRebar "` followed by this form's handle as an int, a space, the level index via `ToString()`, and `" \n"`. It stays wrapped in the empty catch. After that, if the flag is false, CAD is minimised again, and `API.SetForegroundWindow` brings this form back to the front. This matches the CadDimensionTools side, where ConnectCad maximises when minimised or when the flag is off, and CAD is minimised again when it is off before the beam form opens. Renaming the member must not flip any of these comparisons. I'm keeping the explicit `== false` form here rather than rewriting it as a negation, to keep the edit minimal.

Beyond this file, whatever still reads `SQ_ZXH`, `SQ_BS` or the other old setup names has to move along with it. I also need to check that `LevelIndex` is the same numeric type as before, so its `ToString()` output is unchanged. Other resource lookups that still use the method-call form need a look as well. The editor call renamed to `GetEntities()` in another form is part of the same cleanup, and I'll confirm nothing here depends on the old name.

The first thing to check is that the project builds cleanly. After that, a manual or UI-level check should confirm that all six toolbar buttons show their icons. The CAD window should end up maximised or minimised as before, with the ZXH setting both on and off. The text sent to CAD should keep the same format, with the form handle, the level index and the trailing newline.